At startup the program registers an idle-time handler that reaches into Mono's private Form fields to re-enable windows left disabled after a modal dialog. It runs on every idle cycle and depends on internals that could change or vanish. I want that handler gone, while a form that opens a dialog still becomes usable again once the dialog finishes, on Mono and on .NET.

Right now Main hooks Application.Idle to xEnableAfterModal before running Login1. Each idle pass looks up the private fields modal_dialogs and disabled_by_showdialog on Form through reflection and exits if either is missing. Otherwise it walks the modal list, and for every disposed dialog it re-enables the forms that dialog disabled, clears that list and drops the dialog from the modal list. The comment gives the cause. Mono re-enables the owner in OnFormClosed, and this program's dialogs end by Dispose, which never raises FormClosed, so the opener stays disabled. The handler patches the symptom from outside. It does reflection work on every idle, it depends on private field names, and it edits Mono's own bookkeeping.

The better fix is at the cause. Dialogs should end the normal way, by closing or by setting DialogResult, so FormClosed fires and Mono re-enables the owner itself. That probably means changing the dialog code in other files from Dispose to Close, and I still need to check every place a modal dialog is ended. Once that is done, Main only runs Login1. I'll also drop the stray byte-order mark at the top of the file. A test should open each dialog from its parent under Mono, dismiss it by every route (OK, Cancel, the close box, and any code path), and confirm the parent is enabled again and that nothing changes on .NET.